Several menu commands in the main form (print selection with its export, import and generate modes, PCF import, and PCF export) each carry their own copy of the "no project open" guard. Each copy shows the same "Please open a project first." message and then stops. Keeping these copies in sync is error-prone, and new project-dependent commands tend to copy the block again. I want this check expressed once, so every such command behaves the same way when no project is loaded, with no change in what the user sees.

Right now `MenuPrintSelection_Click`, `MenuImportPcf_Click` and `MenuExportPcf_Click` each open with the same four-line block. It tests `_project Is Nothing`, calls `Messages.InfoMsg("Please open a project first.")` and returns. The print-selection handler serves four menu items, so the guard covers print, export, import and generate. The behaviour is correct. The problem is the duplication. If the wording or the condition ever changes, every copy has to be found and edited, and the next handler someone writes will probably copy the block a fourth time.

I'll add a small private function on `FormMain` that shows the message when no project is open and returns whether one is. Each handler then becomes a one-line `If Not ... Then Return`. I chose a Boolean-returning function over a Sub that throws or exits, because Visual Basic can't return from the caller inside a helper. The early return has to stay in each handler. I also considered wrapping handlers in a generic "run if project open" delegate. That would be heavier, and it would obscure the `Using` dialog blocks that follow the guard. The function reads `_project` twice, once for the message and once for the return value. That is fine on the UI thread, since nothing changes the field in between.

The message text and the point where each handler bails out must stay exactly as they are now. Other handlers in the file may still carry the inline check, and those need a look, so they can switch to the same helper. A test, or a manual check, should confirm three things. With no project open, each of the four print-selection items and both PCF items show the info message once and open no file dialog. With a project open, no message appears and the dialogs show as before.